When a history replay starts with a step whose folder no longer exists, the user should get a Path Not Found message. After dismissing it, the view checkbox should be on again. The program must stay usable rather than stuck with the view switched off.

The history tests already cover a replay that recreates meshes and matches the saved lines. They do not cover a first step that points at a missing folder. The replay probably switches the view off while steps run. A bad path likely leaves early, before the view is restored. The code that handles the missing path still needs a look. The test sets the first history line to a path under a gone folder, selects it, answers the message box with OK and runs step one. It then checks that ch_box_onoff is checked and that Main.calme is 2.

The step tests in another class now need to answer a modal box the same way, for the wedge paste format message. So Answer becomes internal rather than being copied into that class. That keeps a single, ordered, tick-based way of dismissing dialogs.